Only some user controls can hold the object as it was before editing, and the controls have no way to remember whether their images were already scaled to the screen resolution. Views that compare changes, and controls scaled more than once, need both held in one common place.

The base user control in this namespace exposes Besitzer and AktiveDetailView, but OriginalObjekt is declared further down the hierarchy, on a derived control near the grid-column wrapper. So any other view that wants to compare the edited object with its pre-edit state either duplicates the property or has to cast to that specific type. I move OriginalObjekt up into the base control, still virtual and with the same Browsable(false) and DesignerSerializationVisibility.Hidden attributes, and remove it from the derived class so there are no two declarations. Callers that set it through the derived type should keep compiling, but that still needs a look.

Next to it I add a plain bool WurdeSkaliert, hidden from the designer the same way. It lets scaling code skip controls whose images were already adjusted. A new control starts at false. A test should check that the designer never serializes either property, and that a control scaled once is not scaled again.